The OMP interface layer has several gaps that callers keep running into. The per-camera acquisition parameter interfaces (BioQuantum, Ceta, Ceta-F, Falcon EC, Flucam) share no common contract, so code cannot handle them uniformly. Projection magnification index, camera length index and STEM magnification can be read but not set. The energy filter interface exposes a raw IOM slit object and lazy sequences where callers need plain arrays, and it offers no simple min/max form for its ranges. The BioQuantum revisor and Flucam availability contracts sit in a different namespace from the rest. The interfaces should close these gaps.

The acquisition parameter interfaces are declared as standalone types today. IBioQuantumAcqParams, ICetaAcqParams, ICetaFAcqParams, IFalconECAcqParams and IFlucamAcqParams each expose only their own detector and a few extra members. Any code that wants to treat "some camera's acquisition parameters" in a general way has to switch on the concrete interface. I plan to have all of them derive from ICameraAcqParams. The ones that support dose fractionation (BioQuantum, Falcon EC, Ceta-F) also take IFractionatingParams, and the ones that count electrons (BioQuantum, Falcon EC) also take ICountingParams. Ceta and Flucam get only the common base. Splitting the capabilities into separate interfaces is better than one fat base with unsupported members, because a caller can pattern-match on a capability. Every implementer of these five interfaces now has to provide the inherited members, and that still needs a check across the implementations.

IBioQuantumRevisor and IFlucamAvailabilityProvider are declared in the TemApp.OneOmp.Interfaces namespace block, away from the other contracts. The revisor's generic parameter is named IGatanDirectDetectionCameraContext. That reads like an interface but is really just a type parameter name, which is confusing. I am moving both into Rendario.Applications.Common.Omp.Interface and renaming the parameter to TCameraContext. I am also marking it `in`, since the interface only exposes RootStoragePath, which has no use of the parameter at all. This changes the namespace, so any `using` or fully qualified reference to the old location probably breaks and needs to be updated. The TemApp.OneOmp.Interfaces block keeps IInstrumentFactory.

On IEnergyFilter, IOMEnergyFilterSlit leaks an IOM type through the public contract, so I am dropping it from the interface. The protected abstract member in the base class stays, so implementations can still use it internally. DriftTubeSettings, SupportedApertures and SupportedModes become arrays. The base keeps its abstract IEnumerable members and converts with ToArray, which needs System.Linq. I prefer that over changing every derived class's abstract signature. One consequence is that each property read builds a fresh array. Callers therefore get a snapshot they can mutate without affecting the filter, but a null from a derived implementation would now throw inside ToArray instead of being passed through.

I am also adding GetHighTensionOffsetRange and GetSlitWidthRange overloads with two out doubles. They sit alongside the existing RangeData-returning methods, and C# resolves them by parameter list. The base class implements them by calling the abstract range method once and copying Minimum and Maximum, so the two forms cannot drift apart.

For IIllumination.StemMagnification, and for IProjection.CameraLengthIndex and MagnificationIndex, I am adding setters. In the base class StemMagnification becomes an abstract get/set property forwarded through the explicit interface implementation. Every concrete illumination class then needs a setter. The projection base probably needs the same treatment for the two index properties, and I have to look at each concrete implementation to decide how writing an index maps onto the hardware, including what an out-of-range index should do.

Tests should pin down several things. The out-parameter range methods must return exactly the Minimum and Maximum of the RangeData form. The array properties must match the element order of the underlying enumerables. Setting StemMagnification, CameraLengthIndex and MagnificationIndex through the interface must reach the implementation. Finally, each camera acquisition parameter object must be assignable to ICameraAcqParams, and to the fractionating and counting interfaces exactly where intended.